A local in the interface vtable construction is called `virtualFunctions`, but it actually collects the secondary base interface descriptors found by walking the inheritance graph. The name misleads anyone reading or maintaining the vtable layout code. It should be renamed to say what it holds, and behaviour must not change.

The method walks the base interfaces breadth-first from a queue of descriptor/flag pairs. The interface itself is enqueued as the root with the flag false and is never collected. Every dequeued descriptor flagged as secondary is appended to a list called `virtualFunctions`, and that list is passed to `InterfaceDecl.SetBody` along with the `UInt16`-slotted vtable. The list holds `MC7plusInterfaceDescriptor` items, not functions, so the name gives the wrong idea of what `SetBody` receives. I'm renaming it `inheritanceLattice` because it holds the set of base interfaces reached through inheritance.

This is a local-only rename. The traversal order, the secondary-flag check and the `SetBody` call stay the same, so no callers change and no new test is needed. Existing vtable layout tests should pass unchanged. In the same spirit I'm renaming the pattern variable `hsBaseClass` to `baseStruct` in the base-class setter elsewhere, where the prefix is unclear. That is also a pure rename.